Several defects show up when document lines are built from article lines. A composite line whose explicit component list comes back empty gets no components, though it should fall back to the parameters or stored bill of materials. The amount discount on the composite line has the wrong value. A line with zero quantity makes the unit price calculation divide by zero. A line whose delivery date is the project's minimum-date placeholder gets that placeholder written as a real delivery date. All four should behave sensibly so the generated Sage lines are correct.

In the composite-line handling, the comment already says we fall back to parameters or the stored bill of materials when the line has no explicit components, or when its component list produced nothing. The check only tests tuplefDocligneNomenclatureList for null, so an empty list skips GetFDocLignesNomenclature and the line ends up with no components. I'll make an empty list (Count == 0) take the same fallback as null. This matters only for lines that carry a component list that resolves to nothing. Lines with real components are unaffected.

The discount on fDocLigneCompose is computed as -(montantLigneArticle) - (prixUnitaire). Operator precedence makes that negate the amount and then subtract the price. The intent is clearly the difference between the HT amount and the unit price, negated, so it should be -(montantLigneArticle - prixUnitaire). Both values are nullable decimals, and if either is null the result is still null, as it is today. A test should check that for an amount of 100 and a unit price of 30 the Montant-type remise is -70 and not -130.

For prixUnitaireCalcule, DL_Qte.GetValueOrDefault(1m) guards only against a null quantity. A stored quantity of zero still divides by zero and throws. I'll treat both null and zero as a divisor of one. I'm not doing a try/catch or an early return, because the rest of that method still needs a value, and dividing by one keeps the existing behaviour for the null case. A test with DL_Qte = 0 and a non-zero DL_MontantHT should not throw and should give the HT amount rounded to NombreDecimalesPrix.

For the delivery date, the line is copied into DO_DateLivr whenever it differs from DateTime.MinValue. Callers can probably also pass a minimum-date sentinel MinDateValue, which should mean "no date" too. I'll exclude both values so DO_DateLivr keeps its default in either case. I still need to confirm that MinDateValue is defined and reachable from this method. No other files need to change. Tests should cover DateLivraison set to DateTime.MinValue, set to MinDateValue, and set to a real date, and only the real date should reach DO_DateLivr.